Error logging in the wizard pages is inconsistent. The connection wizard writes its dispose failures and failed wizard-step results under the General1 tracer at the UserError level. Other wizards log the same kinds of failure under a mix of tracers (ErVlanWizard, GUILogic, WizardBase, Lion, Gui) and level spellings (ERROR, ERR, SEVERE). The result is that GUI errors are scattered across categories and cannot be filtered reliably. All GUI-side errors should land in one GUI tracer with one consistent error level, so that whoever reads the logs finds them in a single place.

In this file there are three places that log failures. The catch in OnDispose writes the exception text. Two further blocks handle a wizard step whose result has Success false: each logs the result together with its translation, then loops over result.ErrorCodes to build errorMsg and logs that as well. All of these calls use KnownTracer.General1 with TracingLevel.UserError. These are internal GUI failures, not messages meant for the user, so "UserError" is the wrong label, and General1 says nothing about where they came from.

The related wizard files carry the same problem in other forms: ErVlanWizard, GUILogic, WizardBase, Lion and Gui as tracers, and ERROR, ERR and SEVERE as levels. Because of that, I'm treating this as a sweep to KnownTracer.GUI and TracingLevel.Error across the whole GUI, not a fix to one file. I could add a tracer per wizard, but that would keep the fragmentation we are trying to remove. One GUI tracer is enough, although only the catch-block messages name their source through GetType().Name; the failed-step messages carry just the result and error texts. I leave the message text, the format strings, the errorMsg loop and the cursor reset alone, and change only the tracer and level arguments.

The remaining steps fall outside this file. The enum members used here need to exist: GUI in KnownTracer and Error (plus Information, which one of the other files uses) in TracingLevel. If the old members are being retired, every remaining reference has to be updated, and the build will show me where they are. There is little to test in behaviour. At most, a check could confirm that a failed wizard step writes an entry under the GUI tracer at the Error level with the same text as before.